Setting account flags or properties on domain users fails when the account is given as name@domain. The search finds no entry for that form, yet GetUserInfo finds the same account. Under Mono, writing a non-string value such as the integer flags also fails. These operations should work for both forms of account name and on Mono, so that account management from the employee plugin succeeds.

Both methods in this part of the domain helper search the parent entry with a sAMAccountName filter built from the whole accountName. When the caller passes name@domain, nothing matches, because sAMAccountName holds only the bare name. The result is then null and the update quietly does nothing. I keep the exact-match search first, so that names that really contain '@' still resolve. Only when that returns null and the first '@' appears after the first character do I search again with the part before it, escaped in the same way. I probably could strip the suffix up front, but the fallback leaves existing lookups untouched. An empty prefix is excluded by the IndexOf > 0 check. I add the fallback to both methods so they resolve accounts the same way.

Under Mono, DirectoryEntry only writes string values, so I assign Convert.ToString(propertyValue). The employee plugin now passes "userAccountControl" with an int, which makes this conversion matter. A test should check that both name@domain and the bare name reach the same entry, and that an integer flag value gets committed.